A locally defined alarm rule stops working after a server reconnects. The client still keeps the rule, but the reconnected server's camera never receives it, so motion no longer brings up the alarm view. The rule should survive a reconnect and reach the camera once the server is ready again.

Today the client applies local rules through менеджерЛокальныхСобытий.выставитьЛокальныеСобытия only at the moment the server object is wired up. That call may come before the server has its camera list. After отключить and подключить, the new server object gets wired the same way, but nothing reapplies the rules once it becomes ready. The Orion integration also never learns that cameras have come and gone. I will hook СерверПодключён so that it reapplies the rules and reports each Видеовход to интеграцияСОрион, and hook СерверОтключён so that it reports the cameras as disconnected. I will also drop the redundant unsubscribe before subscribing OnТревогаКамеры, and dispose the local events manager and диспетчерТрВида on shutdown.

The test extends the existing alarm-view scenario. After the rule is created, it disconnects the server and connects the same address again. It then waits for a ready server object other than the old one and takes its first camera. Only after that does it fire the motion detector. The test pins down that the alarm view shows that camera's host. This proves the rule followed the client onto the new connection rather than staying tied to the old server instance.